The time-range criterion enums read badly in the data-handling code. `BufferLimitationMode.BufferSize` and `BufferLimitationMode.BufferDuration` share their names with the `BufferSize` and `BufferDuration` properties they control. `HistoricalTimeRangeCriterionMode.Relative` and `.Specific` look like `TimeRangePeriod.Relative` and `.Absolute` but mean something else. This makes the mapping code easy to misread. The enum members are being renamed to `ByItemCount`, `ByTimeSpan`, `Duration` and `SpecificPeriod`. The client's data-handling layer needs to build and behave exactly as before under these names, with no change to buffering or load estimates.

Right now this class sets a buffer limitation mode and then the matching property straight after. It writes `BufferLimitationMode = BufferLimitationMode.BufferSize` and then assigns `BufferSize`, or `BufferDuration` followed by `BufferDuration`. This happens in three places: the historical states filter, the live criterion built from a data configuration, and the live states filter. Each pair reads as if the same thing is assigned twice. The historical mode has a similar problem. `TimeRangePeriod.Relative` maps to `HistoricalTimeRangeCriterionMode.Relative`, and `TimeRangePeriod.Absolute` maps to `HistoricalTimeRangeCriterionMode.Specific`. So one enum's "Relative" really means "a selected duration", and "Specific" means "a list of specific periods".

The root cause is naming, not behaviour. The modes describe how a buffer is limited, by item count or by time span, and which kind of historical range is used, a duration or specific periods. The current member names hide that. Since the enum definitions are moving to `ByItemCount`, `ByTimeSpan`, `Duration` and `SpecificPeriod`, every use here has to follow. Otherwise this file stops compiling.

There is a cheaper route: keep the old names and add the new ones as aliases with the same values. I'm not doing that. Two spellings of the same mode would keep the confusion alive, and it would show up in switch statements like the one in the performance estimate. A `case` for each alias would collide on the same value. A straight rename keeps one clear vocabulary.

Each use is a one-for-one substitution, and I want to keep the logic around it untouched. In the performance estimate, the `Duration` branch still takes the smaller of the duration in seconds and `NumberOfOtherItemsToLoadUsingDecimation`. The `SpecificPeriod` branch still sums `SpecificPeriods` without merging overlaps. In the criterion mapping, absolute periods still have one millisecond taken off `ToTime` to avoid overlaps between queries. The live states filter stays limited by time span even when the data configurations count items.

One edge case I need to check is whether any of these enums are persisted or sent over the wire by name. Saved layouts, configuration files or server messages that serialise the enum as a string would break when read back under the new names. If that happens anywhere, a compatibility mapping is needed there. If the numeric values are what gets stored and they stay the same, it is probably fine. I also need to search the rest of the solution for remaining references to the old member names, including XAML bindings, converters and reflection-based code. String-based references would not be caught at compile time.

For tests, I want to pin down behaviour rather than names. The mapping from `TimeRangePeriod` should produce `All`, `Duration` and `SpecificPeriod` respectively. The Duration branch should still carry over `SelectedDuration`. The absolute branch should keep its one-millisecond trim. The load estimate should return the capped value for `Duration` and the summed seconds for `SpecificPeriod`. The live criterion should choose `ByItemCount` with `NumberOfItemsToLoad` when `IsDataLoadedForANumberOfItems` is set, and `ByTimeSpan` with `DurationToLoad` when it is not. The historical states filter should use `ByItemCount` with `STATES_BUFFER_SIZE`, and the live states filter should always use `ByTimeSpan`.